Under Mono, the property dialogs' enum drop-downs open without showing the stored setting. This affects presentation, read mode and text type in the dropdown box item properties, plus the key figure calculation lists, the condition operator, the workbook transfer mode and the hierarchy node presentation. When a user presses OK without touching such a list, the setting can be lost or changed. Each list should show the current value on opening, and confirming unchanged should keep it.

Right now, SetReadMode and SetTextType in the dropdown box item properties rebuild their lists. They then compare CInt(SelectedValue) with the enum argument and assign the enum only if the two differ. The presentation setter does the same with Not CInt(...) = iPresentation. There are two problems under Mono. The new rows leave the list without a selection, so SelectedValue is Nothing and CInt turns that into 0. When the stored value is the one whose underlying number is 0, the comparison says the selection already matches, so nothing gets selected. The other problem is that the enum-typed column stores its values as Integer under Mono. Assigning the boxed enum to SelectedValue then finds no equal row. So a stored value can fail to be selected even when the guard does fire.

I am going to drop the guard and always assign CInt of the argument. Keeping the comparison and only casting would still fail for the 0 case. The same Integer lookup is needed wherever an enum is assigned to SelectedValue: the key figure calculation lists, the condition cmbOperator, the workbook drdnTransferMode and the hierarchy node presentation. For each one, a test should set a non-default value, reopen the dialog, and check that the combo shows it. It should also check that the default entries, such as '(Nothing Defined)' and 'Use Default Direction', show, and that OK with no change leaves the data and the stored setting unchanged. It should cover the node-type presentation showing 'Text' as well.